Several property-grid captions here, and many other UI strings across the app, do not show the text stored in the string table directly. Each value is passed through a second lookup and cast to string. This makes the displayed text depend on that second step succeeding. If the lookup does not return a string, the cast throws while the grid is being configured. Captions, message boxes, status text and alerts should show the string-table text itself. Setting up the grid should then depend only on the string table, and a bad lookup should not crash the grid or hide the correct wording.

In the grid-configuration switch, three row captions are assigned with the pattern `(string)LookupString(ResourceLookup.StringTable.GetString(n))`. The string table already returns the text meant for the caption. That text is then used as a key for `LookupString`, and the result is cast to string. The comment above the second of these assignments says this directly: the lookup has to return a string or the cast throws. The neighbouring `Visible` assignments use `GetString` only for row and child-row names and never go through `LookupString`.

The problem is the extra indirection. It adds a failure point with no clear purpose. If `LookupString` returns something other than a string for a given key, the caption assignment throws partway through the case. The rows after it then never get their `Visible` flags set. If it returns a string that differs from the table entry, the grid shows text nobody intended.

The same pattern appears in other places: message boxes, the update alert, the status bar caption, a picture editor's `NullText`, window titles built with `string.Format`, and a folder-name comparison. In one place the exception message is concatenated first and the whole result is then looked up. That is clearly not a key. So the fix is to use the `GetString` result directly everywhere, not only in this file.

I'm not changing `LookupString` itself to be more tolerant, for example by returning its input on a miss. A tolerant `LookupString` would still hide the question of why table text is being re-looked up at all, and it might affect other callers. Calls that go through `FormatText` keep their outer `(string)` cast, since `FormatText` still does the formatting. Only the inner `LookupString` is dropped.

Two edge cases need care. First, the comments about caption persistence still hold: a case that skips the caption keeps the last assigned text, and that behaviour does not change. Second, the comment above the second caption will describe a lookup path that no longer exists. It probably needs revisiting so it doesn't mislead. I also need to check the remaining files in the project for any other `LookupString` wrappers around `GetString`. If none remain, `LookupString` may be unused and its callers should be reviewed.

A test should configure the grid for each case that sets a caption. It should assert that each caption equals the corresponding `StringTable.GetString` entry, and that no exception is thrown. It should also check that the `Visible` flags after each caption assignment are all applied. For the folder filter, a test should confirm that a folder whose name matches either table entry contributes files, and that other folders do not.